The match's "Enable Test Mode" only appears when the game runs as Unity's editor would. The headless host has no way to turn that on, so the test-mode path cannot be reached or tested outside Unity. A run-time switch is wanted so editor-only behaviour can be exercised.

Right now Program reads a few environment variables at start-up. PREFS names the prefs file, and SERVER rewrites GameManager.url and wocUrl. Nothing sets Host.isEditor, so code that checks Application.isEditor probably always sees false. The "Enable Test Mode" button in the match then never shows. I want a test to click it, pick Warrior and Valiant Defender, and check the AI's hand. Following the existing pattern, I'll read an EDITOR variable and set Host.isEditor when it equals "1". Any other value or an unset variable leaves it false, so normal runs are unchanged.

This must be set before the first scene loads, which is why it goes next to the other variables. Reaching test mode shows real bugs in TestMode_Gameplay. It hard-codes sides 0 and 1 instead of using CurSide(), and it never calls SetCharacter, so changed cards keep their old look. I'm fixing those as well.

The test should pin down several things:
- the hand card's number;
- its Identifer text;
- that each card on the hand, deck, allies and resources lists belongs to its own side;
- that the player's turn comes back with no errors logged.